The mesher's tracking and helper classes expose methods whose names say nothing about what they do, such as `cfm`, `cuf`, `cfn`, `dmc`, `aad`, `bmo` and `cjg`. Worse, a single short name often covers unrelated or even opposite operations depending on its arguments: one overload removes an edge while another adds one. Reading the tetrahedral mesher, the surface mesher or the mesh editor means guessing intent at every call. These methods should have descriptive names that state what each overload does, with meshing results left exactly as they are today.

The tetrahedral mesher leans on several small helpers: the active and inactive mark sets, the capacity marker, the mesh source, the target metric, the progress tracker and a few static utilities. Every call to them uses a terse name. `ActiveMarks.cfm` is the worst. With a `data_type` it saves input counts. With an `EdgeKey` it drops that edge from the hard set. With a `UInt32` it asks whether a node is flagged. With no arguments it resets state. Elsewhere, `cfm(edge, true)` adds an edge and `cfm(pipe)` flags a node list. `InactiveMarks.cuf()` returns the primary face set, while `cuf(face)` tests membership. `Capacity.bmo()` resets the marker, but `bmo(value)` marks one entry. Nothing at a call site tells the reader which of these is meant.

The reason this hurts is that overloading on argument type hides meaning. In `PruneUnenforced`, `ActiveMarks.cfm(edge)` and `ActiveMarks.dnf(face)` remove constraints the mesh could not keep. The near-identical `cfm(edge, true)` in the surface mesher locks an edge in place. Anyone editing the constraint logic has to open the mark class to learn which direction a call goes, and that is how mistakes get in. The goal is to give each overload its own name describing its effect: `RemoveEdge` versus `AddEdge`, `IsNodeFlagged`, `SaveInputCounts`, `ResetState`, `GetHardCount`, `GetPrimaryFaces` versus `ContainsFace`, and `Reset` versus `Mark`.

I could add descriptive wrappers that forward to the old names, or just document the old names. Both would keep the ambiguous names alive and double the surface area. Renaming the members and every caller is cleaner and has no runtime cost. I cannot do it as a textual search-and-replace, though. The same short name means different things on different types. `aad` is `IsActive` on `MeshSource` but `Reorder` on `ConvexHullOptions`. `cjg` is `Clear`, `Reserve` or `MarkRange` depending on arity. Each rename has to be made per declaring type and per overload, and I have to confirm each call site still binds to the same body. The cast `(BoundLimits.cs)faces` also needs to follow the nested type's new name, `NodeMarks`, when `limits.aei` becomes `MeshCore`.

The edge cases are about overload resolution rather than runtime behaviour. For example, `GetActiveMarks().cfm(k)` takes a `UInt32` and `ActiveMarks.cfm(data)` takes a `data_type`. Once split into `IsNodeFlagged` and `SaveInputCounts`, neither can silently resolve to the other. The one-argument and two-argument edge overloads must land on `RemoveEdge` and `AddEdge` respectively and never the reverse. The two counters in the I/O feedback, `cfq` and `dnd`, become `GetEntryCount` and `TotalCount`. They must still feed `hard_edges_out` and `hard_faces_out` unchanged. A few names, such as `SelectionState.bji`, `ResourceStrings.cdl` and `Points.dmm`, stay as they are in this pass so that the scope remains reviewable.

Beyond this mesher, the surface mesher, the mesh editor and the third refiner call the same members, so they must be renamed together or the build breaks. That includes `MarkDataType`, `ResetMesh`, `ClearStorage`, the `Capacity.dmh`/`cjh` growth checks becoming `Size`/`Extend`, the metric's `dgb` becoming `Set`, and the tracker's `dmi` and the long hashed-looking check name becoming `Unmark` and `IsMarked`. Other callers probably exist in files I still need to go through. The compiler will list them.

Because nothing should change in behaviour, the test is a regression comparison. I will mesh a set of inputs with hard nodes, edges and faces, including ones that trigger unenforced and pathological constraints. Then I will check that element counts, `hard_nodes_out`, `hard_edges_out`, `hard_faces_out`, the unenforced ID lists and the emitted warnings and errors match a run before the rename. A case that exercises the surface mesher's hard-failure path is worth including too, since that is where adding and removing edges could be confused.